The spell flash overlay on the multiview bucket hardcodes its wave length (0.6 s), wave count (3) and peak alpha (0.5) as bare literals, with the count repeated in two places. Changing the flash risks the duration and pulse count drifting apart, so these should be single tunable values.

Right now the update computes the flash duration as 0.6f * 3f, derives a phase running 0..π over that duration, and sets the alpha to |sin(3·phase)| × 0.5. The "3" appears in both the duration and the sine multiplier, and it only works because they agree: three peaks, one per 0.6 s wave. Someone tuning just one of them would get pulses that no longer line up with when the overlay is hidden. I'll switch both spots to the named wave time, wave count and alpha values so duration, peak count and brightness come from one place. I still need to check whether SPELL_WAVE_TIME, SPELL_WAVE_COUNT and SPELL_ALPHA are already declared on the class or need declaring. If SPELL_WAVE_COUNT is an int, the float arithmetic still promotes correctly.

With the constants set to 0.6, 3 and 0.5, behaviour should not change. The comments still quote the literal numbers, so they may go stale if the values are tuned later. A test should pin that the overlay stops flashing once elapsed reaches wave time × wave count, that the alpha shows exactly wave-count peaks in that window, and that the peak alpha equals the configured value.